The flash-cook animation in the in-game state has two problems. It flies to the wrong spot instead of ending on the destination UI element. Its completion callbacks also pile up, so every earlier caller's callback fires again when a later flash-cook finishes. Each play should reach its target and invoke only its own callback, once.

FlashCookAnimation works out the bone offset by taking destination.position into the animation's local space and then subtracting the animation's world position. That mixes a local-space point with a world-space point, so the "target2" bone ends up at an offset that is only right by accident. The offset I want is the world-space distance, destination.position minus flashCookAnimation.transform.position. This probably assumes the animation's transform has no rotation or scale that would distort it. A fully local conversion, InverseTransformPoint alone, is the other option the code suggests, but it would change the meaning of b.X and b.Y relative to how the time-freeze path does it, and that path still needs a look.

The callback bug comes from subscribing to AnimationState.Complete, which is a global event. Each call adds a handler that is never removed, so callbacks build up. SetAnimation returns a track entry, and subscribing to that entry's Complete event ties the handler to this one play. Once the entry finishes and is disposed, the handler goes with it. A test should call the method twice and check that the first callback runs exactly once and the second runs once.